When pasting grouped floor-plan objects, the code that picks a pasted shape's owning area looks for an ancestor of type AreaUDO. The area ancestor type is now named Area, so the lookup fails to build or misses the owning area. It should resolve the area properly so pasted items land in the right area.

In the paste path, for each shape whose parent graphical item is an IGraphicalDomainObject, I take the associated domain object, cast it to DomainObjectBase and call GetAncestorObject with ObjectType.AreaUDO. I cast the result to ProjectDomainObjectBase and use it as a key into areaGroupedObjectToPaste to choose targetArea. The same rename is running through other floor-plan code. The area-id lookup now asks for ObjectType.Area instead of Space, and handler types are being renamed too, so AreaUDO is probably going away or is no longer the type area objects carry. Because of that the lookup here has to follow.

I'm only swapping the enum member to ObjectType.Area and keeping everything else as it is, including the unchecked casts. If no Area ancestor is found, the result is still null. I still need to check how ContainsKey behaves with a null key in that dictionary. It's also worth searching the rest of the code for any other uses of AreaUDO. A test should paste a shape that sits under an area and confirm that targetArea becomes that area.